The fade-in and fade-out visibility helper does not build. Its calls to the opacity animation extension pass the completion callback under an argument name that the extension does not accept. The fades need to compile again, and the callback must still restore the final visibility.

In both visibility branches the helper calls el.AnimateOpacity with the target opacity, a duration from GetAnimationDurationMs, an ExponentialEase and FillBehavior.HoldEnd, all by position. It then passes a named onEndAction lambda. That lambda checks whether GetVisibility(el) still matches the requested value and sets Visibility to match. AnimateOpacity has no onEndAction parameter, so neither call compiles. The extension's parameters are being renamed to EaseMode and OnCompleted, and these call sites must follow that naming. I only rename the named argument to OnCompleted. The easing argument is positional, so its rename does not touch these calls.

A new generic AnimateOpacity<T> overload takes durationMs, from and to and has no completion parameter. These calls cannot bind to it, because the ExponentialEase would have to fill its double to slot and it has no OnCompleted parameter. Overload resolution therefore still picks the Action-based method. Other callers that pass onCompleted or easingFunction by name probably need the same update, so I will search for them. A test should show that a fade-out leaves the element collapsed once the animation completes. It should also show that a quick toggle back before completion keeps the newer visibility.